Our plugin metadata (description, version, author name, author contact and the like) and the toolbar button's labels and tooltips all come from one string lookup helper. At the moment every call site has to cast the result to a string, and a value of the wrong type quietly becomes null. We want the lookup to hand back text directly, so callers read as plain string uses and a type mistake shows up at build time rather than as a blank label or missing metadata.

Right now each metadata getter in this class (AssemblyDescription, AssemblyVersion, AuthorName, AuthorContact, and the getter above them) calls WrapperAdapterDeSerializer.VisitAuthentication with an integer key and then applies "as string". The same pattern repeats in the About toolbar button for its Name, its ToolTipText, the context menu item labels and the Grasshopper settings key and value. The cast exists only because the lookup's result is loosely typed. The cost is noise at every call site, and a silent fallback: anything that is not a string becomes null instead of failing. I could swap each "as" for a hard (string) cast, but that would only move the failure to run time and leave the same clutter everywhere. Typing the lookup as string fixes it once. The call sites then drop the cast, and the compiler checks the rest.

Every caller has to change together, including the About button and its menu handlers. Probably others elsewhere call VisitAuthentication too, and they need a look. The settings call keeps getting two strings, so the overload it binds to should not change. The comment about "as" above the first getter no longer describes the code and deserves a look. A test should check that each property returns the same text it did before for keys 1028, 1052, 1172, 1198 and 1230, and that menu labels still match the saved setting value.